When a menu built on this content-and-blocker component is pushed, its content appears instantly, with no transition. Subclasses should be able to opt into a standard fade-in on push, and menus that need their own entrance effect should be able to replace it.

Right now the component only builds `mc_content`, the blocker, and the optional `ContentY`. Nothing runs when the menu is pushed, so content pops in at full alpha. Every menu that wants a fade would have to write its own tween. I'd rather put one hook on the base class. Overriding `OnPush` to call `base.OnPush` and then a virtual `PushAnimation` keeps the base behaviour in place. It also gives subclasses one seam to override for a custom effect.

The default is opt-in through a protected boolean property, so existing menus stay the same. When it is on, the animation sets `mc_content.Alpha` to 0 and tweens it to 1 over 200 with `TweenMax`. It passes `tweenCancellationToken` so the tween is probably cancelled if the menu is popped mid-fade. That token and `MenuEventArgs` come from other code, so the new usings for Controls and Utilities are needed, and I still need to confirm their behaviour. A test should check two things. With the flag off, alpha stays untouched after a push. With it on, alpha starts at 0 and ends at 1.